Valve drops come out wrong whenever the unit is anything other than "l/h - kPa". Three things go wrong. The drop of the fully open upstream valve is added to a total that is already in kPa without being converted. Recalculating the R206C regulator converts a kept regulated drop into the current units again, even though it is already in them. Switching units leaves the stored R206C and R206B body drops in the old units. Every drop and pump head should be consistent in any unit, and should stay stable after recalculating or switching units, so that valve selection and the pump head are right.

In the calculation that adds the upstream valve, I take the largest Kv key in the table and compute dpMonte with CalcolaDeltaPconPortata_Kv. That drop is in the current units, but dP has already been moved into kPa. The existing comment admits the sum is only right for "l/h - kPa". The fix is to pass dpMonte through ConvertiPressione from um to uIntl before adding it. Computing the drop in kPa would be the other route, but CalcolaDeltaPconPortata_Kv works in the current units everywhere else. Converting the result in place is the smaller and more local change.

In the R206C calculation, dpRegolazioneR206C is converted from uIntl to um every time, and the comment warns that this must happen only once. When neither vlPattoFf nor vlR206Cf is found, the field keeps its previous value, which is already in the current units. Converting it again rescales it on each recalculation. So I convert only when one of those two lookups produced a fresh value read from a curve in kPa. The sibling R206C class probably has the same unconditional conversion and needs the same guard.

ConvertiUnitaDiMisura converts the flow and the other drops, but it skips dpValvolaR206C and dpValvolaR206B, and its summary says so. Those two fields are stored in the current units, so after a unit switch they stay stale. I add them and replace the summary. The other class's method needs dpValvolaR206C added as well. The check elsewhere that compares a body drop with 1.5 times dP probably mixes units in the same way and needs a look too.

A test should switch to "l/h - mm.c.a." and check that the body drop at a given flow is still compared against 1.5 times the set-point in the same units. It should also check that a recalculation that finds no curve leaves the regulated drop unchanged.